Clean up the power-delivery wrapper in the uEye .NET binding. Its interop calls are padded with casts that convert values to types they already have. This adds noise and makes readers wonder whether a real conversion is happening. Behaviour should stay exactly the same, with only the clutter gone. This is part of a wider tidy-up of the device-feature wrappers.

When reading the profile back, the wrapper passes `&pdp` to `Func` and then converts `pdp` to `uEye.Defines.PowerDeliveryProfile` through an intermediate `(uint)` cast. The low-level dispatcher does the same kind of thing. It picks `PowerDelivery_64` or `PowerDelivery_32` by `IntPtr.Size` and casts `pParam` to `void*` before passing it on. Since `&pdp` is handed straight to `Func`, `pdp` is probably already a `uint`, and `pParam` a `void*`, so both casts do nothing. A direct enum cast yields the same value. Dropping the casts leaves the generated code and the result unchanged.

I'm leaving the status mapping helper and the 64/32-bit selection as they are. I still need to confirm the declared types of `pdp` and `pParam` so the build stays clean. The other feature wrappers are getting the same kind of tidy-up: renamed locals and named caps constants in place of literals. No new test is needed. Existing tests that get and set the power-delivery profile should still pass with identical values.